The report pages and the CFDI history page use a second, web-side set of names for CFDI filter and state values, alongside the names the Core domain defines. The two sets have drifted apart, so the web project no longer lines up with the domain types it actually filters on. I want the report base page and the other pages to use the domain's names directly. The filter chips must keep showing the same labels ("Cancelados", "Contabilizados", "Sin contabilizar" and so on), and the filters must keep behaving as they do now.

The base report page builds a list of filter chips from the current filter state. For the Estatus filter it compares against EstatusCfdiFiltro.Canceladas to choose between "Cancelados" and "Vigentes y cancelados". For the Contabilizado filter it compares against ContabilizadoFiltro.Contabilizados to choose between "Contabilizados" and "Sin contabilizar". Those member names, together with the using for DescargaXML.Web.Infraestructura, probably come from web-side duplicates of the filter enums. The Core versions call these members Cancelados and Si. The history page already compares Estatus against EstatusCfdiFiltro.Cancelados, so the two vocabularies are mixed even inside the web project.

I am aligning this page with the domain names and dropping the web-infrastructure import. I am not adding a mapping layer, because a mapping would only keep two names alive for one concept. The same cleanup reaches the history page. There, EstadoCfdi members move to Conocido, CargadoDalriren, ErrorDescarga and ErrorCargaDalriren, and BusquedaDocumentoTipo becomes TipoBusquedaDocumento. The FiltrosDisponibles flags enum is also being removed from the filters-model file. Any page that still relies on FiltrosDisponibles or on the old members has to be found and updated. The compiler will flag most of these, but Razor views and string-built query parameters need a manual look.

Filter values travel in URLs, and the new history cards build links such as Estatus=Vigentes from the enum names. Renaming a member therefore changes what older links and bookmarks bind to. For example, Contabilizado=Contabilizados may stop binding once the member is Si, so that binding needs checking. Tests should pin down the chip text for each non-Todos value of both filters, confirm the texts stay the same as before, and check that a link the cards produce round-trips into the expected filter.